When a schema-qualified table such as "dbo.Orders" is cloned to another database and no target name is given, the clone is created under the full dotted name, schema included. The clone should default to the bare table name, so it lands in the target's default schema instead of carrying the source's schema prefix.

Right now `CloneTablePreset.TargetOf` returns the user's trimmed override if there is a non-blank one. Otherwise it returns the source table string unchanged. Table lists probably carry schema-qualified names like "dbo.Orders", so an unmapped table keeps its source schema on the target, which may not exist there or may not mean the same thing. My fix is to change only the fallback: return `CloneTableRun.ShortName(table)` instead of `table`. An explicit override in `TargetNames` still wins exactly as written, so a user who wants a particular schema-qualified target can still type it. I still need to check that `ShortName` strips everything up to the last dot and leaves undotted names unchanged. That would match the slicing on `LastIndexOf('.')` that the export and data-generator code now use for SQLite files.

`TableExistsAsync` now also matches "schema.table", so existence checks will probably work for either form. Tests should cover four cases. An unmapped "dbo.Orders" should map to "Orders". An undotted name should come back unchanged. A blank override should fall back to the short name. A non-blank override should be returned trimmed.